Saving a composite event that has no ReloadTask set yet, such as a new event being linked to a task, currently fails with a null reference while the audit headers are filled in. The save should succeed. The object id and name headers should be taken from the task the event is being linked to.

At present, when _userContext.AdditionalInfo is non-null, the code writes "X-Garvovex-ObjectId" and "X-Garvovex-ObjectName" from compositeEvent.ReloadTask.ID and .Name without any check. The comment assumes incoming events always carry their ReloadTask. That assumption fails for a new event that has not been linked yet. Dereferencing the null ReloadTask throws before the later check on compositeEvent.ID == Guid.Empty is reached, so the create path breaks.

I will fall back to the supplied task with (compositeEvent.ReloadTask ?? task). I will add a null-conditional so that if both are null the header values become null and nothing is thrown. I still need to check that the AdditionalInfo consumers accept null values. I am keeping the event's own ReloadTask as the first choice so existing updates report the same object as before. I also need to update the comment. Tests should cover three cases. A new event with a null ReloadTask should get headers from task. An event with a ReloadTask should keep its own values. Both null should not throw.